When a floor's buff is read back, only its id and remaining seconds come out and its strength is lost. The zoomed floor view's buff box should be able to show how strong a floor's buff is, for example the bonus a successful business deal grants.

Right now floor_buff stores a Vector3 per floor: x is the buff id, y is the seconds left and z is the strength. GetFloorBuff casts that value to Vector2, so z is thrown away, and the doc comment says only x and y are read back. Nothing outside the class can learn the strength. I could add a second getter just for the strength, but that means a second lookup and two calls that must stay in step. Returning the stored Vector3 whole is simpler and keeps one accessor.

Unity converts Vector3 to Vector2 implicitly, so callers that keep a Vector2 should still compile and behave as before. I still need to check each caller and move the buff box's code to read z. The fallback new Vector2(0, 0) widens to a Vector3 with z of 0, which reads as no buff and no strength. I'll also drop the outdated comment line. A test should check that after a successful deal the floor reports a nonzero strength and the zoom box shows the matching percentage. It should also check that an unbuffed floor gives all zeros.